The example game's main menu has no free video button, and the fake phone answers no ad queries, so a normal session never touches videos, native ads or the gift box. The free video button is only tested on its own, with the video's end sent by hand. I want the example to act like a phone whose ads have loaded. The menu should offer the free video button and pay its coins as a player would see it. The tests should also show that the daily limit holds when a scene loads again, not only when the count is forced.

This test class builds the free video button alone with `Popups.AddFreeVideoButton`. One test sets `getVideoAdAvailable` itself and clicks. It expects `playVideoAds()`, sends `AdsVideoPlayCompletedCallback` by hand, checks for 100 coins, and checks that the button stays hidden five seconds later. The other test checks that the button stays hidden until a video is available. It then forces `lastPlayVideoCountInOneDay` to 2 and checks that a second button named "Second" has no `Button`. Once `Start` answers the ad queries and replies to `playVideoAds` a frame later, the payout is better tested from the real menu, and a session test can do that. So I drop the payout test here rather than keep a copy that fakes the callback.

The remaining test should reach the daily limit through play instead of forcing it. I set the count to 1 and the last play date to six minutes ago, which the comment reads as "played twice today, one more left". That puts the five-minute wait behind us. The button should then appear once a video is available, and a click should show "You got coins". Then I set the date six minutes back again and build a fresh button. Since the wait is over, a hidden button can only mean the saved count was read back and the day's limit reached, not reset by a new scene. The date goes in as `DateTime.Now...ToString()`, so it is probably parsed the same way it is written.

Other code has to move with this. `Start` clears `AndroidJavaClass.Answers` and sets the video, native and gift box answers plus the `playVideoAds` reply. The menu gets the free video button. Test classes that expect a silent SDK clear the answers in their constructors. This class asserts the button is hidden before it sets the answer, so it probably needs the same clearing; that still needs a look. The session test should check the gift box props, the native ad call, the 100-coin payout and a refused second click.